Calls to Est.server.Send for the Facebook login and the "singpop" share use positional generic wrappers whose fields have no meaningful names. The server cannot tell which value is the Facebook id, email, name or language. These payloads should carry clearly named fields instead.

Right now the Facebook login callback builds an ao<string,string,string,int> from the stored idFacebook, emailFacebook and nomeFacebook prefs plus modoApp. The share path wraps "singpop" in ap<string>. These types are unclearly named and only carry values by position. Whatever serializes them for the server probably emits generic or ordinal keys, so the receiving side has to know the order, and a reorder silently breaks it. I'll switch both calls to anonymous objects with explicit property names: idFacebook, emailFacebook, nomeFacebook and lingua (for modoApp), and compartilhar for the share. That keeps the call sites short without defining one-off DTO classes.

Est.server.Send has to accept an arbitrary object and serialize it by property name, not rely on the ao/ap types. I still need to check its signature and serializer, and whether other call sites use ao/ap. The server handler must expect these key names. The response handling stays the same: parsing resp as the user id, and resetting tentouPublicar. A test should check that the serialized payload contains exactly those keys and values, including lingua as an int.